Applying the custom font to a list of controls does nothing useful if no code has read the Font property beforehand, because the controls get a null font. After a font reload, for example on a language change, the old font also stays in use. Controls should always get the current loaded font, and a reload should take effect.

The Font getter creates _font lazily from _pfc.Families[0] at _fontSize and caches it. The method that walks conrollist assigns the backing field _font straight to item.Font and to DateTimePicker.CalendarFont. So if nothing has touched the getter yet, every control gets null. Separately, ReadFontFile swaps in a new PrivateFontCollection but leaves _font alone. Because _font is static, the Font built from the old collection survives a reload and the getter keeps returning it.

I'll make both assignments in the loop go through the Font property so the first use creates the font. ReadFontFile will reset _font to null when it replaces _pfc, so the next read rebuilds the font from the new collection. I'll also update the getter comment, which currently says the font is never rebuilt. One side effect: if no font file loaded, the getter now throws when the controls are styled instead of silently assigning null. Tests should check that a control gets a non-null font without any prior getter call, and that after a second ReadFontFile the returned Font comes from the new collection.